The lane discipline values we decode from Lane_approach.Discipline do not line up with the stored codes. A lane stored as 0 means no discipline, not a left-turn lane, and through comes before left. As a result, lanes are labelled with the wrong turns, and "no discipline" is never recognised. The report headers' fixed-time control test also needs to use the control type value those headers actually check. The Site_signalised.Controltype values themselves must not shift.

Today enumSILaneDisciplines numbers L as 0, T as 1, R as 2, and the combined turns LT, TR, LR and LTR as 3 to 6. enumSILaneDiscipline uses -1 for None, so a stored 0 decodes as a left lane. I am renumbering so that 0 means no discipline and the order is T=1, L=2, R=3, LT=4, TR=5, LR=6, LTR=7, and None becomes 0. The single turns still sit at or below R, so the doc comment stays true once it also says that 0 is none. Any check of the form "value ≤ R means single turn" now also lets 0 through, so those callers probably need a look to exclude None. The same goes for anything that casts raw integers or persisted values against the old numbering.

For control type, I am setting enumSIControlType.FIXEDTIME to 1, because that is the value the report headers compare against. Controltypes.Fixed currently aliases FIXEDTIME, so it must be decoupled and pinned to 0, with Actuated staying at 1. Otherwise the stored Controltype values would silently move. The two headers now disagree about what 1 means, so I record that in the doc comment and leave the disagreement flagged for a look. Tests should pin each Discipline code 0–7 to its name, None to 0, Controltypes.Fixed to 0, Actuated to 1, and FIXEDTIME to 1.